The chicken's weapons ignore the damage its shooting plans. Every machinegun hit lands, however many there are, so a Shoot state can deal far more than the per-second parameter allows. After the first salvo, the rocket launcher does not fire a full salvo again. Thrown grenades never go off by themselves, so a hive grenade only explodes if something else sets it off.

Hits within one Shoot should add up to no more than the planned damage. Every salvo should be full. Grenades should explode at their timeout. Each of these needs a test that pins it down.

Today `PlanShooting` sets `plannedDamage` and calls `Fire()` on each weapon, but nothing checks it. `Weapon.Shoot` damages the target with `data.damage * damageMod` on every shot. The plan is only a number, and the damage dealt depends on how long the chicken stays in Shoot and how fast the gun cycles. The launcher resets `_launched` every frame it isn't shooting, but never restores `launches`. Since a salvo apparently uses that count up, the next salvo comes out short. `ExplosiveProjectile` has a `timeout` field, but nothing reads it to set the projectile off.

For the damage cap, I'd rather have the character keep the budget than each weapon. The plan belongs to the state, and several weapons may share it. So `Fire` takes the planning `Character`. The weapon asks it whether a hit of this size still fits, and the character keeps a running total for the current state, resetting it when the state changes. Lowering `data.damage` or dropping shots at random would miss the point. A hit that would exceed the plan just doesn't land; it isn't shrunk. So damage within one Shoot is always a whole number of hits. The launcher should restore `launches` from its `LauncherData` once a salvo ends, and only when `_launched > 0`, so the reset doesn't run every idle frame. The projectile records its start time in `Start` and calls `Action` in `Update` once `timeout` has passed.

`Fire` gains a parameter, so every caller needs a look. Any other shooter that fires weapons must pass a planner too, or `Shoot` will dereference a null `_planner`.

For the chicken tests, I'll add a helper that waits out any current Shoot, steps to the next one, and returns the health the player lost across it. Stepping is capped at 3000 frames so a stuck state fails instead of hanging. With a per-second value of 3, the test comment puts the plan at 27 over the first window, so exactly one machinegun hit of 20 should land. With 300 a second, the damage should be a multiple of 20 and at least 20 × 8 × 2.5. That shows the cap doesn't starve a generous plan. A rocket-only chicken should cost the player 800 on each of two consecutive Shoots, which proves the second salvo is full.

The hive grenade test needs the beacon close enough to hurt the player, so I'll move it from 8 to 2 units away. The hive value is 3 and the grenade presumably times out after 3 seconds. At 2.8 s the beacon should still exist and still be tracked, with the player unhurt. By 3 s it should be gone, the hive's list empty, and the player hurt.